The game guard only checks loaded modules when its pass counter lands on a multiple of three, and waiting passes count too. With some grace and interval settings, a blocked module is missed on the first scan. It should be caught on the first scan, whatever the timing.

Right now `warned` serves two jobs. It is the pass counter that gates the first-pass error messages, and it also gates the module scan through `warned % 3 == 0`. It rises on every pass, including the passes spent waiting out the grace period. So whether a scan checks modules depends on how many waiting passes came before it. If the grace period ends on the third pass, the first real scan is pass 2, and the module check is skipped there. I don't want to reset or reuse `warned`, because it still needs to mean "first pass" for the one-off logging. Instead I'll give scans their own counter and check modules on `scans++ % 3 == 0`. That covers the first scan and every third scan after it. Because of the `found == null &&` short-circuit, the counter only advances while nothing has been found yet, which is fine.

The test should pin down exactly this timing: a 500 ms grace, a 1200 ms interval, and a blocked module named "sleep". Under Mono, every module carries the exe's file name. I'll start `sleep 8` and assert that `Guard.Watch` returns "injected module: sleep". I'll also assert the process exits within two seconds, which is probably the guard stopping it.